The privileged-action lookups on data items, such as GetPrivilegedActionsById, rely on a shared lookup that nothing in the project provides, so this part of the functionality layer does not build. They should return the logged-on user's privileged actions for the given ids, looked up by privilege id or by action id. When none of the items lies where privileged actions are enabled, they should return an empty result.

GetPrivilegedActionsById passes its items and ids to a three-argument GetPrivilegedActions with false as the last argument. A sibling overload keyed by privilege id probably passes true. Nothing in this class defines that method, so I need a private helper with exactly that signature. Keeping one helper fits better than duplicating the enablement check in each public method, since the checks are identical and only the lookup differs. The helper should throw ArgumentNullException for null dataItems or null ids, which matches the usual guard style. It should return Enumerable.Empty when no non-null item reports PrivilegedActionsEnabled(). Otherwise it asks PrivilegedActions for GetByPrivilegeId or GetById, depending on the flag.

The check is "any item", not "all items", and null entries in the collection are skipped rather than rejected. PrivilegedActions probably lives in the user-management core namespace, so the file needs a using directive for it. I still need to confirm that GetByPrivilegeId and GetById accept an IEnumerable<string>. Tests should cover the empty result when no item is enabled and a collection that mixes nulls with one enabled item. They should also pin the null-argument exceptions and check that the flag picks the correct lookup.